The scheduler code that builds the traffic-light bars is full of explicit numeric casts that the compiler would apply anyway. In the two places that build the Gold and Tomato bars, the vertical offset wraps the pixel top in a decimal cast before adding a percentage. That makes lines that are already long harder to read and compare, and it hides where a conversion really matters. I want these expressions written plainly, in line with the same cleanup happening across the scheduler, with the generated HTML staying exactly the same.

The traffic-light markup is built twice in this file, and both places use the same pattern. The LimeGreen bar is placed at lPixelTop. The Gold bar is placed at lPixelTop plus cReversePercent, and the Tomato bar at lPixelTop plus cMaxPercent. The Gold and Tomato offsets are passed through DataTypeFunctions.gcCCur and then gs2Sql before they go into msTrafficLightDiv. For Gold and Tomato, the code casts lPixelTop to decimal before the addition. The LimeGreen line passes lPixelTop without any conversion.

The cast adds nothing. cReversePercent and cMaxPercent are compared with 0 and passed to gcCCur, and the cast form already compiles, so they are probably decimal. lPixelTop is probably an integral type. When an integral value is added to a decimal, C# widens it to decimal implicitly, so the sum has the same type and the same value with or without the cast. The cast is noise, and it makes two nearly identical lines longer than they need to be. The other scheduler files are dropping the same kind of redundant cast, such as a double cast on an int divided by 1440.0, or an IEnumerable cast on a string array before ToList. I want this file to match them.

I could pull the offset into a local variable, or merge the two duplicated blocks into a shared helper. Both are larger refactors with their own risk. I am limiting this to dropping the casts in the Gold and Tomato expressions in both blocks. Everything else stays as it is: the gcCCur and gs2Sql calls, the colours, the > 0 guards, the string concatenation, and the lPixelTop argument of the LimeGreen bar. One thing to confirm before relying on this: if lPixelTop turned out to be a double or float, the cast-free addition with a decimal would not compile. So a clean build settles that question, and there is no risk of a silent change. If lPixelTop is a long, it also widens implicitly to decimal, so that case is fine too.

A test should render the traffic-light HTML for both code paths with a non-zero lPixelTop and fractional percentages, for example 12.5 and 30.25. It should confirm that the style strings for the Gold and Tomato divs are unchanged, including how gs2Sql formats the decimal separator. It should also cover the cases where one or more of the percentages is zero, so the matching div is left out.